In the numeric text box, the last key typed keeps affecting later text changes. After someone types '-' or '.', setting Text from code (for example box.Text = "34") can be checked or rejected as if that key had just been pressed. A programmatic assignment should simply stick.

TextBox_TextChanged validates the new text against m_KeyChar, which the key handler probably sets on every keypress. The handler reads it to decide whether a leading '-' is allowed when LessThanZero is true, and whether '.' is legal, rejecting it for the Int16, Int32 and Int64 numeric types. Nothing clears m_KeyChar afterwards. Once a '-' or '.' has been typed, a later assignment such as box.Text = "34" still runs through those branches, and the stale key can decide what the box does with the value.

The fix is to treat a keypress as consumed by the first text change that follows it. At the top of the handler I copy m_KeyChar into a local tKeyChar, set m_KeyChar to '\0', and use the local in the '-' and '.' checks. Resetting at the start is better than resetting at the end, because the handler may change Text itself and fire itself again, and that nested call must also see no pending key. The test should type '-' and '.' into a box showing "12", confirm it still reads "12", assign "34" and check that it stays "34". It should then backspace twice and still get "0", so normal typing keeps working.